The energy-spent leaderboard tracker still hooks into the profile through the old energy-change delegate field, and it reads the old and new totals from the event args. The profile now reports energy changes through its regular energy-changed event, which carries the changed energy type and a signed delta. The tracker should count spending of its configured energy type from that event so the leaderboard keeps working.

Right now Register and Unregister combine and remove EnergySpent on profile.SingleEnergyChanged by calling Delegate.Combine and Delegate.Remove directly. The handler counts a change only when eOldValue is greater than eNewValue and eEnergyType matches energyType, and it adds the difference. The profile's energy notifications are moving to OnEnergyChanged, whose EnergyChangedEventArgs carries ChangedEnergy and a signed Delta. Those two getters are being made public so subscribers can read them, which means old/new totals are no longer what I should read. I subscribe with += and -= on the event, the same way the summon tracker now uses OnSummonChampion.

The rule stays the same, expressed through the delta. Only a negative Delta of the matching type counts, and the amount added is -Delta, so going from 30 to 24 is a delta of -6 and adds 6. Gains and zero deltas are ignored. A test should fire OnEnergyChanged with a negative delta of the matching type and check the added value. It should also check that a positive delta and a different type are ignored, and that Unregister stops counting. Other users of SingleEnergyChanged probably still need a look.